HamsterSmashController is hard to read because several local variables have names that say nothing about what they hold. In the round setup, tRand, tempRand and nr3List hide what they are for. The NPC lookup also uses a local named NPC, in the style of a type name. Anyone adjusting level tuning has to trace each use to work out which value picks a step pattern, which is an upper bound for a random range, and which is a list of digits.

The request is to rename these locals to say what they mean, with no change in gameplay or behaviour. This matches the naming cleanup going on in other controllers.

In the round-setup block, the controller declares several scratch ints next to step, rand and stepMin. One of them, tRand, is assigned Random.Range(0,2), (0,3) or (0,4) in many gameLevel branches. It then selects which step value, and sometimes which rand formula, that branch uses. In practice it chooses one of a few step variants. Another, tempRand, is set to 14 or 8 depending on whether step is 1. It is only ever passed as the exclusive upper bound to Random.Range(1, tempRand), so it is a maximum for rand, not a random number. Neither name says any of this, which is why I'm renaming them to stepVariant and randMax.

Further down, nr3List starts as UniqueNumberList(10). Each case of the gameLevel switch then reassigns it from UniqueNumberListAdvanced, with bounds (0,5,6) or (1,9,6). Its elements are used only as single digits, multiplied by 1000, 100 or 10 to build the numbers in spawnNrs. "digits" describes that role. Both the show and hide paths also have `GameObject NPC = GameObject.Find("NPCHake")`. A capitalised local reads like a type, and it is specifically Hake, so I'll call it hake in both places.

I'm doing this as pure renames rather than restructuring. The code invites bigger changes: several branches compute the same step no matter what the random value is, for example both outcomes giving 10, 15, 11 or 1000. The chains of ifs could also become lookup tables. I'm leaving both alone on purpose. Collapsing them would remove a draw from Random, so the later calls would get a different RNG sequence. But it would mix a behaviour-adjacent change into a readability change and make review harder. Keeping the Random.Range calls, their bounds and their order exactly as they are means every level still produces the same numbers for the same seed.

The edge cases are scoping and collisions. All the renamed identifiers are locals, so nothing outside this method can depend on them. I still need to check that stepVariant, randMax, digits and hake don't clash with fields or other locals in HamsterSmashController. If one did, a field would be silently shadowed, or a new local would conflict with one of the same name in the same method scope. The NPC-to-hake rename appears in two separate blocks, the hide and the restore, and both must change together. I'll also compile to make sure no use of tRand was left behind in a branch I didn't touch, since the identifier recurs in many gameLevel branches.

Nothing else has to change for this file. Other controllers are getting the same kind of local-name cleanup, such as MenuController button rects and PlayerPrefsHandle.UseMerge flags. Those are independent. No public API, serialized field or scene reference is involved, so prefabs and scenes need no updates.

For testing, the useful check is behavioural equivalence. With a fixed Random seed, running the round setup for each gameLevel before and after should give the same step, rand and spawnNrs values. The NPCHake renderer should still be hidden on start and shown on finish in Practice and Mission mode. Outside those modes, the current NPC should still be the one toggled.